The object shake's per-layer noise misbehaves. DistortionMagnitude seems to change how fast or how erratically the object jitters rather than how far it moves, and the offset never grows beyond Perlin's usual range. Magnitude should scale the amplitude of each layer's shake, independent of its speed.

Right now each axis of newNoise comes from Mathf.PerlinNoise(origin.axis, time * DistortionSpeed * DistortionMagnitude). The magnitude multiplication sits inside the second argument because of where the parentheses close. So magnitude only stretches the sampling coordinate, acting as a second speed multiplier, and the result stays in Perlin's normalized output range whatever the magnitude. The fix is to close the PerlinNoise call after time * DistortionSpeed and multiply the returned value by DistortionMagnitude. That makes speed govern how fast the noise is walked and magnitude govern the offset size, which is clearly what the two fields are meant to do.

This has to be done identically for x, y and z. The multiplicative and additive branches that follow then receive amplitude-scaled values, so existing tuned layers will probably look different and may need their magnitudes re-checked. A test should pin down that doubling DistortionMagnitude doubles the sampled noise at a fixed time, while changing it does not change the sample coordinate.